The web server's per-connection handling misbehaves under real load. A freshly accepted connection can be dropped as timed out before it sends its first request. Closing a connection throws when the client has already gone or the socket is already closed. Two worker threads registering the same client address at once can collide in the shared connections table. A request for a folder exactly equal to an allowed directory is wrongly refused. Connections should survive until their first request, close cleanly, and be registered reliably.

Right now `lastConnected` starts at `DateTime.MinValue`. Any idle check that compares it with the current time sees a new connection as ancient, so it can be cut off before its first request arrives. Starting it at `DateTime.Now` makes the idle clock run from acceptance, which is the natural meaning. I prefer that to special-casing MinValue wherever the timeout is checked, because those checks probably live elsewhere and would each need the same guard. `Close()` calls `Shutdown` unguarded, and it throws if the peer has vanished or the response path already closed the socket. `Close` already sits inside a try, so I wrap `Shutdown` the same way. Both calls are best-effort, and the socket ends up closed either way.

The client lookup does ContainsKey and then Add on `connections`, which every worker thread shares. Two threads handling the same IP can both miss and both add, and the second Add throws. Locking the table around the check-and-add closes that window. I lock on the table itself because the code has no separate lock object, and any other code that writes to the table should probably take the same lock. That still needs a look.

In the allowed-directory check, the strict `>` means a `WebFolder` exactly as long as `dir` is never compared, so the directory itself is rejected. With `>=` it is compared, and `Substring(0, dir.Length)` stays in range. Tests should cover a folder equal to an allowed dir, a deeper folder, two threads registering one IP concurrently, and `Close` on a socket that is already closed.